When a dialog line is answered and dismissed, and a non-modal line takes its place but is itself replaced by another line in the same frame, an exception may get logged. That sequence should run cleanly, and a test should guard it.

The existing test checks that GUSDialog.MakeGUSSay with no arguments dismisses the current dialog. It does not cover a rapid chain. In that chain, a line is answered with Yes(), a non-modal line made with GUSFlags.ExplicitNonModal takes its place, and a third line (pattern) replaces that one before any frame runs. The risk is that teardown of the dismissed line, or of the quickly replaced non-modal line, touches something already gone. That would show up only as a logged exception once frames tick, not as a failed assertion. I still need to confirm how the dialog code handles this order.

So I subscribe to StandInEngine.LogReceived and collect only messages of type LogType.Exception. Then I build the chain and run 30 frames so any deferred cleanup gets a chance to fire. I unsubscribe before asserting, so a failure does not leave the handler attached. The test pins down that no exception is logged.